When a component property such as molecular weight is asked for with no component named and no array wanted, the fluid helper still returns the per-component vector. A CAPE-OPEN caller wanting the mixture's value therefore gets the wrong shape. It should get one value, the mole-fraction average, while component and array requests keep the vector.

Today getPropertyVector builds one value per fluid component, in fluid order, with the picked property, and always returns that as a RealFlexVariable. The isArray and compIndex parameters come in but do not change what is returned. So a mixture request, such as molecularWeight with no compIds, gets the whole component vector where one number is expected. I keep the vector as it is and return it when isArray is set or compIndex is 0 or more. Otherwise I return a second RealFlexVariable that works out its value lazily as the sum of each mole fraction times the matching component value. This keeps it a live variable like the vector, and it is not a value fixed at call time.

The edge case is unknown composition. If MolarFractions.IsKnown(0) is false, the result is Nothing and not a meaningless zero. A test should pin the gas mixture average at 24.2491 and check that naming Benzene still gives 78.114.